In GetAlphaPart, the local list that collects the alphabetic term strings is named "igb". The name says nothing about what the list holds, so the method is hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

GetAlphaPart builds a list of strings from the alphabetic terms of the expression. It calls MthTermesUtils.GetTermes to fill alphaTermList, then drops unwanted entries with RemoveAll. For each remaining term it adds either SzSignedValue or SzValue to a list, depending on _signed. It sorts that list and returns it. The list is called igb, which is unclear, while its sibling is already named alphaTermList. A reader has to trace the loop to learn that igb is the alpha part being returned.

I will rename the local to alphaPart so it matches the method name and sits well beside alphaTermList. Because it is a method-local variable, no callers, overrides or other files are affected, and the return type, sort and branch on _signed do not change. No new test is needed beyond existing coverage of GetAlphaPart. A quick check is that the signed and unsigned outputs remain identical and sorted.